Several test classes each carry their own copy of the steps that log a fresh account in past its prologue and bring it to the lobby. The copies have drifted. Some wait a fixed number of seconds and never confirm the lobby opened, so tests can start on the wrong screen. The game session should offer one shared way into the lobby that waits for it and fails clearly if it never appears.

Right now PurchaseTests has a private helper. It taps through the title screen, stamps the account's Story at PrologueCheckPoint under Server.Sync, taps OK_Button, then polls "wait 1" up to 60 times until the current panel is GameLobby, and asserts that. MissionTests and ProfileTests do the same login but end with fixed waits ("wait 30", or "wait 10" plus "wait 5") and never check the panel. ProfileTests also has to change the account, adding units and running its own callback, inside the same lock and before OK_Button, so that the data is in place before it loads.

I'll move the PurchaseTests version onto GameSession. It will take an optional Action<GameServer.Account>, invoked inside the lock after the prologue stamp, and return what the last Run showed. The callback covers ProfileTests without a second overload. ProfileTests currently fetches Server.Accounts.Values.First() directly. It will now go through Account(), and I should confirm that returns the same new account. All three test classes then call this one method. The existing tests should still pass, and MissionTests and ProfileTests will now fail on the lobby assertion instead of going on from the wrong screen.